The parameterization report builders in the MonitorMasterTemp forms turn combo-box selections (serial speed, parity, output scale, IAG, forced refrigeration for groups 1 and 2) into readable row values. Every index comparison wraps `SelectedIndex` in `Convert.ToInt32(...)`. `SelectedIndex` is already an int, so the wrapping is just noise across dozens of lines and several forms. The comparisons should read directly against `SelectedIndex`. Every report row must keep exactly the same text for every selection, including no selection, where the value stays empty.

Today the code repeats one pattern in each combo mapping. `Convert.ToInt32(cmbX.SelectedIndex)` is compared against a small integer literal, and a matching branch sets a string that later goes into a `dt.Rows.Add` call. In this file that covers cmbVCS (indices 0 through 6 for "Automatico" and the bps rates), cmbParidade (0–2), cmbValorSaida (0–4 for the mA scales), cmbIAG (0–2), and the paired check of cmbRefrigeracaoForcadaGrupo1 and cmbRefrigeracaoForcadaGrupo2, where only the 0/1 combinations set grupo1 and grupo2. The same pattern appears in the sibling forms for the 3G and OLED variants. It probably appears in other forms as well, and I still need to check those.

The conversion does nothing. `SelectedIndex` on a combo box is an `int`, so `Convert.ToInt32(int)` returns its argument unchanged. Because of overload resolution, there is no boxing or string parsing involved. Removing the wrapper therefore cannot change any comparison result. It only makes each line shorter and clearer about what is being tested.

I am deliberately not restructuring these chains into a switch, an array lookup keyed by index, or an else-if ladder, even though the repeated comparisons invite it. A lookup table would need explicit bounds handling for -1 and for indices past the end. It would also move the labels away from the row that uses them. The comments next to the cmbVCS and cmbParidade blocks say that the index order has to match the combo items, and keeping the mapping inline makes that easy to audit. A larger rewrite would widen the review across every form in the family for no change in behaviour. The same reasoning means I leave `Convert.ToBoolean(rdbOn_Exercicios.Checked)` on the EXER row alone. It is equally redundant, but it is a separate kind of cleanup, and I want this change limited to the index comparisons.

The edge cases stay as they are, and I need to make sure they do. With no selection, `SelectedIndex` is -1 and matches no branch, so auxIndice, aux2, aux3 and grupo1/grupo2 keep their initial values. aux3 is reset to "" before the RASA and IAG mappings, so leftover PCAP text never appears in those rows, and that reset stays in place. In the forced-refrigeration block, a mixed case such as index 2 on one combo matches none of the four conditions, so both groups keep whatever they held before. The separate ifs also run every comparison instead of stopping at the first match. That does not matter because the conditions are mutually exclusive, and I keep it as is.

Beyond this file, the same simplification needs to happen in every other form that builds these tables, so that the code reads consistently across the family. The 3G form (the `auxRed` variable), the OLED forms (`sVelocidade`, `sParidade`, `sFE`, `iagValor`, `valorSaida`) and any remaining variants should all get the identical mechanical edit. Nothing else depends on the wrapper, and no signatures change.

A test, or at least a check, should fix the output of each mapping for every valid index, for -1, and for one index past the last mapped value. For each combo it should assert the exact string put into the corresponding row (VCS, PARI, RASA, IAG and the two refrigeration groups), so that any difference from the current behaviour shows up immediately.